The health monitor does not track storage or tempdb. We cannot see per-file size and growth, I/O latency, free disk space under each file, or log VLF counts. We also miss tempdb file layout, page-latch contention and the sessions using the most tempdb space. These often cause slowdowns and outages, so the monitor should track them and keep their history.

The startup file registers each monitoring service as a scoped pair of interface and implementation, such as IAlertingService, IBaselineService, ICloudCompatibilityService and ICapacityPlanningService. The new storage and tempdb services take MonitoringDbContext and an ILogger in their constructors. The context is probably scoped itself, so these services have to be scoped as well. A singleton would capture the context, and a transient would give nothing useful over the pattern already used. I am adding two AddScoped lines next to the cloud and capacity services so they sit alongside the related registrations.

Controllers, pages or background jobs that inject IStorageMonitoringService or ITempDbMonitoringService will fail to resolve until they are registered. The callers and any scheduled collection still need a check to confirm they ask for the interfaces and not the concrete classes. A test should build the service provider, create a scope, and check that both interfaces resolve to the expected implementations with their dependencies met.